When tile alignment is aborted during the position-optimization step, after registration has already succeeded, the alignment still reports success. The result's execution outcome should be Aborted and the status message should say tile alignment was aborted, so callers can tell it did not finish.

Today AlignTiles runs the initial position calculation, then DoRegistration, then CalculatePositions, but it throws away what CalculatePositions returns. The final state message and the returned result both come from the registration result alone. An abort raised while the optimizer runs therefore looks like a complete success. My fix keeps the optimizer's result and, only when registration succeeded, copies its ExecutionResult and Exception into the alignment results. A registration failure or abort should win over anything the later step reports, so I leave it alone in that case. While I'm in these helpers, I'm also putting the ProgressChanged unsubscribes in finally blocks, because a throw currently leaves the handler attached.

The test aborts from inside ProgressChanged once the state is Optimizing, checking !Aborted so it only aborts once. It then asserts that Aborted is true, that ExecutionResult is Aborted, and that StatusMessage is "Tile alignment aborted.". That message text probably comes from GetResultsMessage, which still needs a look to confirm.